Replace currently finds the next occurrence by going back through the Find button's handler. That handler reads the find text from the dialog again instead of using the text Replace already has in hand. Replace should keep searching for exactly the string it just matched and replaced. The Find button should behave as it does today, including doing nothing when the find text is empty.

Right now buttonFindTextSub calls FindText(), returns if the result is empty, and otherwise searches from SelectionStart + SelectionLength with m_txText.Find. Because Mono's Find does not select its match, it then selects the match itself, or shows the "not found" message. The replace routine already holds the find string in its local s, replaces the selection with sReplace, and then calls buttonFindTextSub(). That re-reads the find text and repeats the empty check a second time, so the follow-up search depends on the button entry point. Any extra work FindText() does probably runs twice per replace.

I'll move the search, select and message code into a private FindNext(string s). buttonFindTextSub keeps its empty-string guard and calls FindNext. The replace routine passes its own s straight to FindNext. This is better than adding a flag to the button handler, because the two callers only share the searching part. The Mono selection workaround and the message text stay exactly as they are. A test should check that after a replace, the next occurrence of the same text is selected, and that the message appears once no match is left after the caret.